When a drawing dialog is used again for another open attempt, it forgets whether the scale was already set and which sheets it already added. This state should last across the attempts of one dialog. Brushes, bitmaps and the preview drawing form are also left undisposed, so GDI resources slowly leak.

Right now the routine that runs after sender.Update() and PrepGrid() resets ScaleSet to false and gives SheetsAdded a fresh list on every call. Each new attempt within the same dialog therefore loses what the earlier attempts set up. I will stop resetting ScaleSet there and create SheetsAdded only when it is still null. The reset then probably belongs at the start of a dialog, so I still need to check where ScaleSet gets its first value and whether a new dialog starts from a clean state. A test should open in two passes within one dialog and check that the sheets and scale from the first pass are kept.

The other part is resource cleanup. The custom-draw handlers create a LinearGradientBrush on every paint and never dispose it, so I will wrap each one in a using block. I will do the same in the layers grid. Dispose(bool) should also dispose m_PreviewDrawingFrm when it is not null. In the image comparison, bmpOrg and bmpRev can be disposed once CompareImages returns. On the StopProcess early return, bmp also needs disposing.